Leaving a game with Escape does not fully reset the round counter the way the home button does, so the next game probably opens past round one. Both ways out should give the same clean reset, so the next game always shows "ROUND: 1/5".

In `GameContoller`, the Escape handler resets the shared `DB.Instance` state: `lastWinnerId` to -1, `playerTurn` to `DB.Turn.None`, and the score lists cleared. But it sets `currentRound` to 1. The existing theory even encodes this, expecting round 0 after "home" and 1 after "esc". The home path leaves it at 0, and starting a game probably advances the counter from there. So after Escape the next game likely begins one round ahead. The fix is to make the Escape handler set `currentRound` to 0, matching home. I won't move the off-by-one into the game's start code, since home already behaves correctly.

For the test, I will drop the raw `currentRound` assertion. Asserting the stored value would only pin an internal convention. Instead, after returning to Main, the test loads the Game scene, plays an empty line, and checks that `totalRoundText` reads "ROUND: 1/5" for both inputs. The other reset assertions stay as they are, and so does the check that only "home" shows the rewarded video.